When a ball drops into a pocket, the pocket's own ball list does not learn about it. When a ball is brought back out to the table, the list does not drop it either. Pockets should always know which balls sit in them, so rules and display that read a pocket's contents see the truth.

Right now the pocketing routine sets the ball's pocket field to the pocket, and moves the ball from ballsOnTable into ballsInPockets. It never touches _pocket.ballList. The path that brings a ball back (pocketBall != null) clears pocketBall.pocket and moves the ball back to ballsOnTable. It also leaves the pocket's ballList alone. So the pocket-side view and the ball-side view drift apart, and anything counting balls per pocket is probably wrong.

I'll keep the two in step at the same places the other bookkeeping already happens. When a ball is pocketed, I add it to ballList, guarded with Contains, since the routine may run again for a ball already recorded there (its ballsInPockets add sits behind its own check). When a ball is taken back out, I remove it from the pocket's list before nulling the pocket field, while the reference still exists. Other places that reset pockets, like a new rack, probably need a look too. A test should pot a ball, check it appears once in that pocket's list, then respot it and check it's gone.